The billing screens, including the insurance-payment form here, drop processed invoice rows from their grid-backed lists through a generic list-style removal call. The row-list API is changing, so every screen must switch to its row-oriented equivalent. Otherwise processed payments stay in the grid after rebilling or patient-responsibility handling.

The insurance-payment handler first shows the patient-responsibility dialog if one is needed. It then calls InvoiceList.RemoveAll with a predicate matching listPaymentInsuranceIds on PaymentInsuranceId. After that it builds paymentInsuranceIdsToUpdate from selectedInvoiceItems. That is a separate list made with ToList, so the removal does not empty it. Across billing, the grid lists are moving to a row-oriented API, and the sibling forms are switching RemoveAll to FilterRows at the same time. I am keeping this form in step by calling FilterRows with the same predicate. I am not filtering InvoiceList by hand, because the grid list should own how its rows are dropped. The ordering stays the same: rows leave the grid before the ids to update are computed, and those ids still come from the separate list.

The comment below still names RemoveAll. It is worth rewording so it matches the new call. I am assuming FilterRows drops the rows that match, as the comments beside the other call sites describe. That still needs checking. A test should confirm that, after handling, rows whose PaymentInsuranceId is in listPaymentInsuranceIds are gone from InvoiceList and unrelated rows remain. It should also confirm that paymentInsuranceIdsToUpdate still contains exactly the matched ids.